The loop that sorts the server's download list compares each module's option against bare string literals "0", "1", "2" and "3". Someone reading this code cannot tell what those values mean without cross-referencing the web API. They also risk drifting from the API definitions if the codes ever change. I want these checks to use the same named response-status values the web API layer already uses for register, update, delete and change-order. The nearby comments should describe the cases by those meanings rather than by digits. Behaviour must stay exactly the same.

Today the module loop over retDownloadList.info.modules treats three options as downloadable: "0", "1" and "3". Those modules are added to the download list if IsInsideDirectory accepts the name, and logged as an error otherwise. "2" is logged at INFO as a delete module and skipped. Anything else is logged and skipped. The Japanese log text already says "2" means deletion, but the other digits are opaque. The English comment above the loop just repeats the digits. So does the later comment saying the CSV is written from the full list, including the "2" entries.

I plan to replace the literals with WebApiCtrl.RESPONSE_MOD_STATUS_REGIST, _UPDATE, _CHANGE_ORDER and _DELETE. I expect those constants to exist in WebApiCtrl, because that class parses these responses. I still need to confirm that they are declared there and that each holds exactly the string I am replacing: REGIST "0", UPDATE "1", DELETE "2", CHANGE_ORDER "3". They also have to be strings, or public const string / static readonly values, so that the == comparisons against option keep the same semantics. If any mapping differs, the refactor would silently change which modules get downloaded. That is the one real risk here.

I prefer reusing these constants over defining local ones in this file. That keeps one definition shared with the API layer, rather than a second copy that could disagree. The control flow, log messages and CSV output stay the same. Only the two English comments change, to name REGIST, UPDATE, CHANGE_ORDER and DELETE. A test should feed a module list with each option value plus an unknown one, and assert three things. REGIST, UPDATE and CHANGE_ORDER with valid names are queued for download. DELETE and the unknown value are not. The module CSV still includes every entry.